The schedule loader's flag for the read-only schedule list is being renamed so its name says what it does: load the whole schedule, not mark it read-only. The view model's two read-only loads still pass the flag under its old name. They must use the new name, keep building, and load the same complete, read-only list as before.

The view model loads ReadOnlySppOperationSchedules in two places: the first load and the reload path that reports database progress. Each calls Proxy.LoadOperationSchedules with the active scenario's Name and Version and the named argument isReadOnly: true. The flag is probably being renamed on the proxy side, and C# binds named arguments by name, so both calls stop compiling until they match. The flag's real job is probably to ask for the complete schedule, with read-only being how the view model uses the result. That makes completeSchedule the clearer name. I keep the call named rather than switching to a positional bool, because a bare "true" after two scenario arguments would hide its meaning.

The comment above the first call says both lists must share scenario arguments. That stays true here, since only the flag's name changes and the name and version stay the same. I still need to search the project for any other caller that passes isReadOnly. I also need to check that the loader's default for the flag is unchanged, so the editable list, loaded without the flag, is not affected. A test should check that after a reload, the read-only list still holds the complete schedule for the active scenario and version.